The program ships its file types in settings.ir4, an XML parameter file, but the engine's file type set has no way to read it. Each type there carries an extension, a description, a search on/off flag and one or more signatures: start bytes in hex with "xx" as a wildcard, an optional fixed size, end sequences and content at an offset. The set should load these so carving can match them. Types with search off should appear only in edit mode. A broken or malformed file must fail with an error that names the file, so users can find and fix it.

The set already has what I need to fill it: `ClearFileTypes(true)` to reset it, `AddFileType` to add a built `SupportedFileType`, and the `_editMode` and `_parameterFileName` fields. The signature objects take a start sequence, an optional fixed length with a size, end sequences and content blocks. What is missing is anything that turns the XML in settings.ir4 into those objects. I will add a public `LoadFromFile(string fileName)` that clears the set, records the file name and walks the document.

The layout is simple. The root is `FileTypes`, with `FileType` children that carry `Extension`, `Description` and `AllowSearch` attributes. Each `Signature` has a `Start` attribute, an optional `Size` attribute, and `End` and `Content` child elements, where each `Content` has an `Offset` attribute. `XmlDocument` with `SelectNodes` and `GetAttribute` covers this directly. I prefer that to `XmlSerializer`, which would need mirror classes and would hide the hex parsing. If `Size` is present, the signature is fixed length. A type goes into the set only when `_editMode || fileType.AllowSearch`, so the normal set leaves out types with search off, such as the bitmap type.

Hex sequences need one shared helper, `ParseSequence`. It walks the string two characters at a time and parses each pair as a hex byte, except "xx" (in either case), which it leaves as a `ByteValue` with no value set. That unset value is probably how `ByteValue` marks a wildcard, and I should check that. An empty or odd-length string gets a `FormatException` that quotes the bad text. Start, End and Content all go through this helper.

Error handling is the part to get right. Every parse fault should come out as one kind of error that names the file. Bad XML raises `XmlException`. A wrong root, a bad hex string, or a missing `AllowSearch` or `Offset` (parsing an empty string) raises `FormatException`. A huge `Size` raises `OverflowException`. I will catch only those three, with an exception filter, and rethrow them as `InvalidDataException` with the message "fileName: original message" and the original as the inner exception. A plain catch-all would also wrap `FileNotFoundException` and other IO failures. Those should pass through unchanged, because they already say what is wrong and their message already carries the path. All number parsing uses `CultureInfo.InvariantCulture`, so the user's locale cannot change how numbers are read.

The new code needs `System`, `System.Globalization`, `System.IO` and `System.Xml`. Callers that read settings.ir4, probably in the demo forms project, should call `LoadFromFile` and be ready for `InvalidDataException` and `FileNotFoundException`. That still needs a look.

Tests should use the shipped settings.ir4. A normal set should hold 5 types and an edit-mode set 6. JPEG start bytes should match "jpg" with end sequence "FFD9". Bitmap start bytes should match "bmp" only in edit mode. Tests for failures should show that a missing file raises `FileNotFoundException`, and that truncated XML, a wrong root element and an odd-length `Start` each raise `InvalidDataException`. In every failure case the message should contain the path.